The SalaryDeclaration typed interfaces, IContractualHourlyWageType among them, each build on an envelope interface that belongs to the SalaryDeclaration namespace. Envelope behaviour should instead come from one shared Elm.Xsd-level contract. Then code handling envelopes works the same way across schemas, without a per-namespace copy.

Today IContractualHourlyWageType extends IXMetaData, IXTyped, IXmlSerializable and global::Elm.Xsd.SalaryDeclaration.IEnvelope. Because of that last base, anything that wants to treat these typed views as envelopes in general is tied to the SalaryDeclaration namespace. The same pattern repeats across the sibling interfaces: IContactType, IContributionsPersonsType, IConcubinageType, IContactPersonType, ICustomerIdentificationBaseType, ICorrectionResultType, IChildAllowancePerAHVAVSType, IBVGLPPSalaryType, IChargesType, ICorrectionConfirmedType and ICompanyType. I am switching the base to global::Elm.Xsd.IEnvelope on each one. The other bases stay as they are, and so do the members, such as the Salary enumerable.

The shared IEnvelope needs to exist at the Elm.Xsd level, and its members must match what the SalaryDeclaration version declared, or the implementing classes will stop compiling. I still need to find every remaining reference to Elm.Xsd.SalaryDeclaration.IEnvelope, including casts and generic constraints, and either move it over or remove the old interface. A test should check that instances of these typed classes are assignable to Elm.Xsd.IEnvelope. It should also confirm that envelope-based handling still round-trips them.